The persistence repository that builds VAT records no longer compiles against the current domain model. The VAT type it assigns and its use of `Color` do not resolve. Nothing downstream can build or run until this file matches the domain types again.

Right now every `Vat` built in this repository gets `VatType.Standard`, whatever row it was read from. The domain enums appear to have been renamed: nearby code also moves from `OnlineReservationType.Disabled` to `None` and from `StockControlMode.NotRequired` to `No`. So `VatType` probably has `IVA` now where `Standard` used to be. The fix is to assign `VatType.IVA` and keep the rule that every VAT built here gets one fixed type. Working out the type per row would be a behaviour change and is outside this task.

The file also imports both `System.Drawing` and `CALVILIO.POS.Domain.Catalogue`. The catalogue namespace probably now defines its own `Color`, so a bare `Color` becomes ambiguous. I'd add an alias that pins `Color` to `System.Drawing.Color`, so existing uses keep their meaning without editing each reference. The other uses of the renamed enums still need a look. A test should check that a VAT loaded from a row carries `VatType.IVA`, and that its rates and enabled flag come through unchanged.